In the POI results search, when the next match is the last row of the list, the row is not selected or scrolled into view. Instead the user is asked whether to restart from the top, as if nothing matched. Every match, including the last row, should be highlighted.

After calling QueryByDataGridViewX, the handler decides whether a match happened by checking currentSearchIndex < poiResult.Points.Count. On a match, currentSearchIndex ends up one past the found row. So when the found row is the final one, the index equals Count, the check fails, and the code falls into the "restart from the top?" branch even though a row matched. Deriving the match from the index position mixes up "found the last row" with "reached the end without finding anything."

A more direct signal seems to exist: this.count, which QueryByDataGridViewX probably increments on each match. I'll capture it before the call and treat "count grew" as a match. Then currentSearchIndex - 1 is only used for selection and scrolling when a match really occurred. I still need to confirm that count increments exactly once per match and is never reset inside that method. A test should search a term whose only match, or whose next match, is the last row. It should check that the row is selected and scrolled to, and that a query with no further match still offers the restart prompt.